The haptic backends disagree on the tuple element names they return from the shared interface. Play, StopPlayback and GetWaveforms name their fields differently from one backend to the next, and the interface uses yet another scheme. Callers should be able to read the results the same way whichever backend is active.

In this backend, StopPlayback and Play return (bool ok, string result), and GetWaveforms returns a list of (ushort id, string name). The other backends use (ok, message) or (ok, msg). The interface declares GetWaveforms as (ushort Wave, string Id), which is misleading because the string is the name, not an id. C# tuple names are only a compile-time convention, yet a method whose tuple names differ from the interface member it implements does not build. Also, a caller reading .Id or .Name through the interface ends up with names that don't match each implementation.

I'm settling on PascalCase (Ok, Reason) for the status calls and (Id, Name) for waveforms everywhere. In this file only the signatures change, and the bodies stay as they are. The interface and the other backends need the same rename. Callers that read .Wave or .Id off the waveform list still need a look.

A compile-level test should pin this down: read Ok/Reason and Id/Name through IHapticBackend, so the naming can't drift apart again.